On the monster list, tapping the sort buttons (by attribute, level, ID) or the five attribute filter toggles does nothing. Players need to reorder their monsters and hide or show attributes. Taps should re-sort or re-filter the list, and should be ignored while the list cannot sort.

The sort component already has SortByValue, a sortKey, an attribute array and IsShown, which decides whether a data item appears. But it has no handler for button taps. The host sends OnButtonL with a GameObject named after the button, so the component never reacts. I'll add an OnButtonL that returns early when list.canSort is false, so a sort already running is not disturbed. Names starting with "Btn_Attribute" carry a one-based index after the 13-character prefix. That slot toggles between 0 and 1, and the list re-sorts with the current sortKey. Names starting with "Btn_Sort" map to the key "Character" plus the suffix. Reading the name saves wiring a separate method per button. An unknown name matches neither prefix and is ignored; an index outside the array is not checked.

Hiding items can leave fewer data than thumbnails. The grid's sort animation loop must also stop at tempData's length. A test should check the starting ID order, the new order after Btn_SortLV, and that Btn_Attribute2 drops the hidden monster.